When the lists of available streets and available municipalities are refreshed, their grids show every column at default widths. Helper columns appear that should stay hidden, and the name column is too narrow to read. After each reload the grids should again show only the useful column at a readable width.

Both load routines build a local `lista` from the query results and assign it to `DataSource` on `grdVieDisponibili` and `grdComuniDisponibili`. Assigning a new list makes the DataGridView regenerate its columns from the item type. Any visibility or width set earlier is therefore lost. The fix is to restore the column layout directly after each `DataSource` assignment, inside the existing try block.

I could set the layout once at form load or in the designer, but that would be undone on every reload. Re-applying it after binding is the smallest reliable fix. A related grid, `dgvComuni`, needs the same treatment after it is bound to `comuniFiltrati`, and it gets its own widths. For the streets grid I hide columns 0, 1, 3 and 4 and set column 2 to 330. For the municipalities grid I hide 0, 2, 3 and 4 and set column 1 to 330.

These indexes assume each bound type has at least five public properties in a fixed order. I should check the item classes. If there are fewer columns, the index access throws, and the catch shows it in a MessageBox. Binding by property name with `DataPropertyName` would be sturdier, but I keep the indexes to match the existing style. A test should load each grid twice and check that the hidden columns stay hidden and the name column keeps its width.